The business layer no longer builds. The gate-pass `Appointment` API class is declared in two files, which the compiler rejects as a duplicate type. Several files also import namespaces from other modules, such as LMS, RALVINEX and Api.BO, that these classes do not need. The project should compile cleanly, and appointment and out-pass saving should behave exactly as before.

Two files declare `Appointment` in `BusinessLayer.GATEPASS.API`, and neither declaration is partial. One holds the singleton and the create/update methods; the other holds the listing methods and two list properties, `objAppointmentList` and `objStaffAppointment`. I could merge the files into one, but marking both declarations `partial` is the smallest fix and keeps the existing split. The risk is that members declared in both halves now collide. I believe the two list properties also exist on this side, so I drop them from the other file, but I need to confirm that every use still resolves to a single declaration. The same goes for the singleton region, which must appear in only one half.

The create/update methods take a bare `Common`. Which type that binds to depends on the file's usings and on any `Common` in nearby namespaces, and that binding probably becomes ambiguous or wrong once I trim the imports elsewhere. I qualify it as `BO.Common`, the same way `BO.Appointment` is already written, so it resolves under `BusinessLayer.GATEPASS`. Callers pass the same object either way. In the other files, apart from the second `Appointment` declaration, I only remove unused usings, and each removal needs a build to confirm it was really unused. A check should confirm that the project compiles. It should also confirm that `CreateUpdateAppointment`, `CreateUpdateAppointmentNewWithNotification` and `CreateUpdateOutPassWithNotificationForIns` still return their responses, and that on failure they still return `responseCode` "0".